The border-inset code that shrinks the child rectangle for FixedSingle and Fixed3D borders declares a local Size in each branch only to pass it straight to Inflate. This adds noise to an already comment-heavy method. Simplify it, with the resulting geometry left exactly as it is.

Right now, when enBorderStyle is FixedSingle, the code builds a local borderSize of (-1, -1) and calls rect.Inflate with it. The Fixed3D branch does the same with (-2, -2). Each local is used once, right away, and nothing else reads it. Declaring the same name in two sibling branches also makes a reader check whether they are linked. They are not. Passing new Size(...) directly to Inflate is shorter and reads the same as the comment above it, which gives the 1- and 2-pixel insets.

I am not moving the magic numbers into shared constants or a switch on the border style. That would be a larger change for no gain, and the comments already explain the values. The behaviour is identical, because Inflate gets the same Size value either way. The later code that depends on rect.Top and rect.Left being equal is untouched. A test, if one exists, should check that the moved child window still lands at the same inset and size for each border style, including None.